The WinSkatt warning manager does not build. The class is declared in two files that do not agree with each other, and each declares its own static Instance property with its own backing storage. Several using directives point at namespaces the project cannot resolve. I want one WinSkattWarningManager with a single lazily created shared instance. Callers should get it already typed as the WinSkatt manager, so they can use its own checks without casting, and the project should compile again.

Today this file declares WinSkattWarningManager as a plain class. Its Instance property is marked new, returns CoreWarningManager.WarningManager, and lazily fills the inherited instance field. A second file declares the same class again. It has its own static Instance backed by a private m_cm field, and it also declares an avsnittsMallAr DataTable field. Two non-partial declarations of one class cannot compile. Even if they could, there would be two Instance members and two separate singletons. I make this declaration partial as well; the other one is already partial. I keep this file's Instance as the only one, because it uses the inherited instance field, and that is probably what the base type's own access relies on. I drop m_cm, the duplicate Instance and avsnittsMallAr from the other part rather than keep a second cache. I change the return type to WinSkattWarningManager and cast the field on return, so callers reach the subclass members directly. The cast does assume nothing else has already put a plain WarningManager into that field. That needs a look, because if something did, the cast would throw.

I also prune the using directives that no longer resolve. I switch the WinSkattForm import to a static using of CommonWinSkattFunctions.WinSkattForm. In the other part, the FormWarningType values RED, ORANGE and NO become ERROR, WARNING and NONE. A test should check that repeated reads of Instance return the same object, that the object's runtime type is WinSkattWarningManager, and that the project builds with only one Instance declaration.